DailyTagItem imports the whole ALDAREX and JSTable namespaces just to reach GameDataMgr. This is part of the wider effort to drop those broad imports, for example where a file that was wrapped in namespace ALDAREX no longer is. The item's title, icon, hint and red dot should keep working once those imports are gone, with each ALDAREX dependency stated explicitly where it is used.

Right now DailyTagItem pulls in ALDAREX and JSTable with using directives. The only ALDAREX symbol it really needs is GameDataMgr, which it uses twice. The first use builds the joint id for level 1 of the chapter when fetching levelcfg. The second decides whether the red dot shows, through CanDailyDekaronActive. Those wide imports let type names from several namespaces resolve without anyone seeing it. The neighbouring files handle the same situation by qualifying only the ALDAREX members they use. I'm taking the same route instead of keeping `using ALDAREX`, so the dependency is visible at each call site.

CfgMgr, JSUtil and FunctionType stay unqualified. ShiLiHongBaoData and the gem file now call JSUtil and CfgMgr without a prefix once their ALDAREX imports are gone, so those names probably resolve outside ALDAREX. I still need to check this file compiles without JSTable, since levelcfg's type and type2 come from that config. I'm not changing behaviour. A level-1 config that is missing still fails at levelcfg.type2 exactly as before. A smoke test should open the daily screen and confirm each tab's title, icon, hint and red dot are unchanged.